In the project settings dialog, pressing OK with the height or width box left empty throws an exception instead of saving. An empty size box should leave that canvas dimension at its current value, and the name and other settings should still be applied.

In btnOk_Click, the canvas size comes from txtHeight.Value and txtWidth.Value, which are nullable numeric values cast straight to int. The existing comment already says a null value throws on the cast, and that is the bug. Clearing either box and clicking OK crashes before DialogResult is set. By then ZppData.Name has already been written, so the project is left half-updated.

I'll fall back with a null-coalesce to the current ZppData.CanvasHeight and CanvasWidget, and keep the int truncation for non-null input. Making the user re-enter a value or blocking OK would need new UI. A fixed default size would silently change the canvas. Keeping the current size is the least surprising choice, and I'll update the comment to say so. A test should cover OK with an empty height box, an empty width box, and a fractional value that truncates.